Code ported from 019's VLAN tagging data for indoor unit ports, and from 025's HSS configuration, refers to ingress modes, egress modes and VLAN support states by their own names. Examples are imTagAll, emUntagSelected, TaggedRemLANTrans, UNTAG, NONE and LIMITED. The shared interface enums in WmuxMVCInterfaces only know our names, so that code does not compile against them. Each of those names should resolve to the matching existing mode or state, with no change to the underlying values the model and unit already use.

The ingress enum has notApplicable = -1, transparent = 1 and tagFields = 2. The egress enum runs from notApplicable through Filtered = 6, and the support-state enum has notSupported, supported and supportedLimited. 019 and 025 name the same concepts differently. For ingress, 019 uses imTransparent and Disable for transparent, imTagAll and UntaggedVLANPositive for tagged, and Unknown for not applicable. For egress, 019 uses Untagged and emUntagSelected for unTagSelected, Tagged and emTaggingSelected for provider, and Filtering and emUntagFiltered for Filtered. 025 uses uppercase TRANSPARENT and UNTAG.

I prefer enum aliases over a translation layer or separate enums. An alias is the same value, so it compares equal, switches work, and nothing that stores or sends the numeric value changes. Other interface enums are getting the same treatment, such as eSetStatus and eSteps, so this keeps things consistent. C# allows duplicate values and allows a member to be defined from an earlier member. I must write the alias names exactly as the ported code spells them. The name UNTAG is legal in both the ingress and egress enums because each enum has its own scope. There, UNTAG maps to transparent for ingress and to unTagAll for egress, which follows the meaning 025 gives each one.

There is one side effect. Enum.ToString and Enum.GetName on a duplicated value may return either name, and which one is not defined. Any code that displays these enums or parses them by name probably needs a look. Likewise, any code that enumerates GetValues will now see repeated values. A test should check that every alias equals its intended base member. It should also check that the numeric values of the original members, -1 through 6 and 1 through 3, stay unchanged.